The UI tests press buttons in several different ways. Some call GamePlayer.Click on a path, some call UIButton.Click on a GameObject they looked up, and some pick grid children by index. Every test click should go through the same text "click <path>" command, so that any recorded test step can be replayed and read in the same form.

In the world-boss test, the reward tab "Window(WorldBossRewardInfo)(Clone)/btnTab (2)" is pressed with GamePlayer.Click after ClickAndSee has already waited for it to appear. The other tests are being moved to a single Command("click ...") form. That covers paths built from constants, siblings picked with a "#n" suffix instead of GetChild, and GamePlayer.CommandPath for objects found by searching. This tab click should use the same command string, so the test exercises the same click path as the others and stays consistent with them.

It is a one-for-one swap here, and the path needs no suffix because the tab is found by its name. Command returns a bool, so Assert.True keeps the same meaning. GamePlayer.Click calls elsewhere in this method, such as the BtnClose press, remain as they are for now. What should stay pinned is unchanged: after the tab click, Item0 appears within 10 seconds, and the first three reward labels match the WorldBoss_36 text built from each row's Boss_RewardAmount.